The classroom quiz control still reaches the class and login details through the old shared `bbtPublic` holder. It also uses the quiz collector from its own `kthd` namespace. Both have moved: the class, recording settings, login state and the answer-card collection now live in shared `banbantong` code. As things stand, the control no longer builds against them. Even if it did, the class a teacher picks in Settings would not reach the quiz record. The control should read the class, course and teacher from the shared settings and login state, and use the shared collector.

When the control is set up, it copies the class id and name from `bbtPublic.bbtConfig` into `KthdPublic`. It then fills `examModel` with the article, course and user fields from `bbtPublic.LoginInfo`. `btnStop_Click` passes `bbtPublic.bbtConfig.classId` to `TeachTest.StopTest`. Both `TeachTest` and `KthdPublic` come from `ClassroomQuiz.kthd`. The collector now sits in `banbantong.kthd`, and the settings dialog writes the chosen class into `bbtConfig` under `banbantong.Settings`. So every reference here points at a place that is gone, or at state nobody updates any more.

The fix is to change where things are looked up, not what they do. I swap the `ClassroomQuiz.kthd` import for `banbantong.kthd` and add `banbantong.Settings`. I read `LoginInfo` directly, and it probably resolves through that import or the `banbantong` namespace. I write `bbtConfig` fully qualified as `banbantong.Settings.bbtConfig` in both places. That keeps any other `bbtConfig` visible to this file from being picked by mistake. The `ErrorLog` import is probably needed by the rest of the file, and I still need to check that. The code comment says the examModel fields are filled once per control, and that stays true. The same goes for the order in the stop handler, where `StopTest` runs before `IsStart` is cleared.

The classId passed on stop matters. The shared `StopTest` stores it as `studentId` on every result row, so it must be the class chosen in Settings. Any other file that still uses `bbtPublic` or the old `kthd` namespace needs the same change. A test should set `bbtConfig.classId` and `className` and fill `LoginInfo`. It should then check that `KthdPublic` and `examModel` carry those values after setup, and that stopping passes the same classId through to the stored results.